A vgmstream-cli path picked on the Settings page is ignored. Opening a package and the .wem decoding in the audio editor and the advanced editor still use whatever copy the automatic search finds. Because of this, a user can't point the app at a specific build. The saved path should be used as soon as it is chosen, with no restart needed. If that file is later deleted, the app should quietly fall back to the copy the search finds.

Right now `VgmStreamService.Detect()` only calls `FindVgmstream()`, so `AppSettingsService.Current.VgmstreamPath` never counts. `MainViewModel` reads `IsAvailable` and `ExecutablePath` off a service that was set up earlier, probably at startup. A path saved afterward therefore never reaches it. The two editor views each construct a fresh `VgmStreamService` and check `IsAvailable` without calling `Detect()` at all. I still need to check how the constructor initializes things, since it appears to leave `_vgmstreamPath` empty. I'll make `Detect()` use the saved path via `SetExecutablePath` when `File.Exists(saved)` is true, and otherwise run the search. I'll also call `Detect()` again in the open path of `MainViewModel` right before it reads availability, and call it in both editors. Checking at each use is simpler than subscribing to settings changes, and it covers both a newly saved path and a deleted one. An empty saved path fails `File.Exists`, so the search still runs in that case.

The test should pin down several things. A path chosen after startup is the one that `OpenFromArgsAsync` reports. Playback actually runs through that executable, which I can prove with a wrapper script that appends to a runs file and then execs the real binary. Once the chosen file is deleted, the next open reports the search's copy again. I'll wait for the initial scan to finish before changing settings, and restore the settings afterwards with `SettingsSnapshot`.